The clearing invoice screen (menu code JOBI) has no automated test, so a regression in how it builds an invoice from a clearing job could go unnoticed. I want a test that goes through the real menu and covers the whole flow. Picking a job should fill the invoice, with lines from the branch's charge heads at the party's rate for the job's risk. GST should split by the party's state. The net should be rounded to the rupee with the round-off kept. The test should then save, find again and delete the invoice. Both the in-state and the out-of-state party should be checked.

The test class already drives screens through their menus. It uses helpers such as OpenTestCompany, OpenFromMenu, Click, Pick, Type, Pump and Rows, and a StartAnswering timer that probably dismisses message boxes. The clearing invoice (frmClearingInvoice, reached by mnuJobInvoice under code JOBI) has no such test yet. I'll write one in the same style, as a Theory with two InlineData rows. The first row is a party in the branch's state, billed SGST and CGST. The second uses nOtherParty, probably a fixture party from another state, and is billed IGST.

For setup I delete SaleDet, SaleMst and PartyItemMst, plus any SaleChlnMst rows with code JOBC, so each run starts clean and the first invoice number is 1. The charge heads are PartyItemMst rows with Entry HEAD and code EHED for nItem and nItem2 at BranchId 0. The party's rates are EHED rows with two values each: 900 and 1000 for the first head, 400 and 455 for the second. The job is a SCHL/JOBC challan with OwnerRisk 'B'. Because 'B' should pick the second rate, the first line's amount must be 1000, not 900. That check is what shows the risk is actually honoured rather than the first rate always being taken.

The expected figures assume an 18% tax rate on both heads. The rate probably comes from the items' existing fixture setup; I still need to confirm that before trusting the numbers. On 1000 that gives 90 SGST plus 90 CGST, or 180 IGST, for a gross of 1180. On 455 it gives 536.9. Together that is 1716.9, so the net should be 1717 with a round-off of 0.1. I round the stored RndOff to two places before comparing, since a float column may not hold exactly 0.1. NetAmt, Amt and GAmt I compare exactly, which pins the rounding rule as well as the totals.

The flow is Add, pick the job in cboSaleChlnId, pump so the selection handler can fill the header and lines, type the invoice date, and save. I then read SaleMst back. I assert exactly one row with Entry SALE, Code JOBI, InvNo 1, SaleChlnId pointing at the job, and AccId equal to the bill-to party. I also read the SaleDet lines in SrNo order and check that the item order matches the head order, so lines come out in a stable sequence.

For the view-and-delete part, I press Add then Cancel first. That leaves the form in a neutral state instead of still holding the saved record, so the view proves the record is truly found again. Setting nPickRows to 1 should make the picker answer with the first row. After View I check txtInvNo shows 1. After Delete and a pump, I check that both SaleMst and SaleDet are empty, which confirms the lines go with the header.

No production code needs to change for this. If the test exposes a fault, such as the wrong rate column for risk B, tax split the wrong way, or detail rows left behind on delete, that fault goes into the screen itself. The test stays as the statement of what the screen should do.